When stopping the service fails (for example, when the pending flag file cannot be written), the process never ends under mono-service. A normal stop may also end through the emergency exit path. A failed stop should still log the error and let the process exit. A clean stop should finish without an emergency exit.

The stop path catches exceptions, logs "Error while stopping service", and flushes the logger. It never signals serviceInitializedEvent on that path. Whatever waits on that AutoResetEvent after a failed stop probably blocks forever, so the process hangs. EMERGENCY_EXIT_SEC is a readonly int that is never assigned, so it is 0. Any timeout built on it is effectively immediate, and the emergency exit can probably fire even during an ordinary shutdown. I plan to set the event inside the catch before flushing, so the waiter is released on the error path too. I will also give EMERGENCY_EXIT_SEC a real value of 10 seconds. That is a bounded fallback, not a zero-length one. I still need to check how the waiting code combines the event with this timeout.

For tests, the existing SIGTERM test should also assert that "Emergency exiting is called" never appears in the log. A second test can make the flag file path a directory so the touch fails. It then asserts that the process exits and that the error line is logged. Both tests can share one helper that kills a hung process instead of leaking it. The helper should also delete the lock file before waiting for exit.